The laser-targeting code in the airplane behaviour is hard to read. Inside `laserHit`, the raycast result is stored in a local that has the same name as the method itself, and the hit object and its starfighter component sit in one-letter locals (`g`, `c`). The missile-firing coroutine also stores the spawned missile in a variable that is never used and has an unprofessional name. I'd like these names to say what they hold, and the unused variable to go away, with no change at all to how targeting, lock-on or damage behave in game.

Right now `laserHit` casts a ray from the plane along its local down direction, out to 1000 units. The result goes into a `RaycastHit` also called `laserHit`, which shadows the method's own name. The collider's game object goes into `g`, and its `bfliStarfighters` component into `c`. If lasers are not yet armed and the target is a live "Enemy Fighter", it sets the lock text, arms the lasers and plays the lock sound. On mouse button 0, with the trigger and `isEnabled` set and the lasers armed on a non-null `c`, it calls `c.damage(false)`. None of this is wrong. The names just make it harder to follow than it needs to be. In the missile coroutine, `Instantiate` stores its result in `pee`, which is never read.

I'll rename the locals to `hit`, `target` and `fighter`, and call `Instantiate` without assigning its result. That keeps the spawn call and drops a dead variable with an unhelpful name. I'm not moving the logic into helper methods or changing any conditions, because the aim is readability only. The tag checks, the `amIDead` test, the lock string and the order of the sound calls all stay exactly as they are. The same tidy-up fits the sibling files. In the infomaniac `Update`, the distance value misleadingly named `count` becomes `distance`. On the starfighter side, `damage(bool idx)` becomes `damage(bool byMissile)`, because its `true` branch is the missile-damage path. Renaming a parameter doesn't break positional callers such as `fighter.damage(false)`.

This is a pure rename, so there is no new behaviour to test. A quick manual check should confirm it: the laser lock still appears on enemy fighters, it clears on other hits, and damage still lands.